The DAL test classes in the payroll test project don't follow the project's naming and layout conventions. The instance under test is held in a field called just `dal`. Locals and lambda parameters use lower-case names or single letters such as `p`, `r` and `e`. Some members are expression-bodied one-liners. The visitor pass tests should be brought into line: PascalCase, descriptive names for fields, locals and lambda parameters, and block bodies for properties and local functions. This should be done alongside the other DAL test classes. Every test must keep asserting exactly what it asserts today.

The visitor pass test class keeps a `VisitorPassDAL` instance in a private readonly field named `dal`. Every test calls through it. The tests also use terse names: locals such as `pass`, `punches`, `criteria`, `row`, `summary`, `present`, `june`, `rows`, `byValidity` and `byPassDate`, and lambdas over `p`, `e`, `r` and `n`. The `June1` timestamp is an expression-bodied static property. The `Passes(int SubType)` helper inside the detail dashboard test is an expression-bodied local function. The code works, but it doesn't read the way the rest of the project is expected to read. Names elsewhere are PascalCase and descriptive, and members have full bodies. `SubType` and the Caller helpers already follow that style, so the test code is the outlier.

I'll rename the field to `VisitorPassDataAccess`. That matches how the sibling test classes are being treated: `WorkLoadDataAccess`, `ServiceRuleDataAccess`, `PolicyDataAccess`. A bare `Dal` would be shorter but says nothing about which DAL it is. Keeping one pattern of "entity plus DataAccess" across all the DAL tests makes them easier to scan side by side.

Locals become PascalCase. Where the old name only echoed the type, such as `criteria`, I'll give it more meaning: `VisitorCriteria`. Lambda parameters get the name of what they range over: `Punch`, `Row`, `Employee`, `Pass`, `Line`, `Number`. I need to watch for shadowing. Inside `GetVisitorPassDetailLoadsThePassWithItsPunches` there is already a local `Pass`, and the lambda over punches uses `Punch`, so there is no clash. In `DetailDashboardListsThePassesOrEmployeesOfATile`, the local function `Passes` has a lambda parameter `Pass` and an `OrderBy` over `Line`. Neither collides with the function name. In the checklist test, `Row` is used only as a lambda parameter next to the local `Rows`, which is fine. In the report test, the local `Row` is never reused as a lambda parameter there. `June` in the refreshment test is a local and `June1` is a static property. They differ, so both resolve correctly.

The expression-bodied `June1` becomes a property with a `get` block returning the same `DateTimeOffset` value in milliseconds: 1 June 2026, UTC. `Passes` becomes a block-bodied local function returning the same query. These are purely syntactic changes. The value and evaluation are identical; the property is still recomputed on each access, as before.

Nothing outside this class depends on these private names, so no other file in the project has to follow. The sibling DAL test classes get the same treatment on their own, including `Login` and `Mine` in the workload tests. The seeding SQL in the constructor, the pass numbers, the expected tuples and the exception types (`ArgumentException`, `MethodNotAllowedException`) all stay exactly as they are. This is a rename and layout change, not a change in coverage.

The check is simply that the suite still compiles and the same tests pass against the same seeded data. The delete test, detail lookup, punch ordering, report columns and counts, summary dashboard counts, per-subtype detail lists, refreshment report and both checklist date modes should all behave unchanged. If any assertion changes, the rename has accidentally altered meaning, for example by binding a lambda parameter to the wrong name.